The history test in SELLATIX.Tests, HistoryRecallsCommandsAndSkipsUnkeptOnes, looks up the command text box by name again on every line. That makes the recall assertions noisy and hard to read. The test should look up the box once, at the start, and use it throughout. It must still check the same history behaviour, and nothing outside the test should change.

The test first types several commands. One of them is a $NO_HIST$ command, which should not be kept in history. The test then walks the history with Up and Down, and each step calls Control<TextBox>("textBoxCommand") again to read or feed the text. Further down, the same method already declares a local `box` from that same lookup, for the PageUp prefix checks that follow. So the control is fetched in two styles within one method. The early block is the one that is verbose and repetitive.

I plan to move the `box` declaration to the top of the method and have every Up/Down step read `box.Text`. I can then drop the later declaration, since a second one would clash. This works because the lookup returns the form's control instance, which probably stays the same object for the whole test. So reading `.Text` later still sees what the key handlers wrote. I'm not adding a helper for a single method.

The expected values and the key sequence stay exactly the same: "span 2", "freq 3", "freq 1", then "freq 3" again after Down, and the PageUp checks after that. This keeps the test pinning down the same recall order and the skipping of unkept commands. No production code changes.